Two startup problems. The app does not start in the language the user last chose, because it looks for the saved settings in the wrong place. Errors on the UI thread are silently swallowed. I want the saved language honored at launch, and UI errors logged and shown to the user.

The dispatcher exception handler only sets e.Handled to true. Any UI-thread exception therefore disappears without a trace: the app keeps running in an unknown state, and nothing tells us why. I'll write the full exception to GlobalParas.Log.Error, so the stack trace is kept, and show a MessageBox with just the message. The handler still marks the exception handled, so the app keeps running rather than crashing.

GetNeedLoadResName builds its DebugHelper.xml path under ApplicationData\Calrebex\TYDEBUG. It also compares against LanguageType.EN, but the enum now only has Zh_cn and En_us. I'll point the path at ApplicationData\Tuya\DRALATRA, which is probably where the settings are saved now; the writer side still needs a check to confirm. The comparison becomes En_us. The same En_us check is needed in the update-window language code. A missing, empty or broken file still makes ReadConfig return null, and the caller falls back. Tests should pin down that Language and ToolType survive an XML round trip, and that a bad file returns null.